Folder scans on startup and during archive loading take each directory path and keep only the last folder name. They do this by searching for a hard-coded backslash. On a host whose separator differs, the names come out wrong, so folders are not recognised and their numeric indexes cannot be parsed. The file also needs to compile without the old device-library usings.

In this file, two loops take the paths returned by a directory listing and cut each one down to its last segment. They find the segment with `ds[_j].LastIndexOf("\\")`, then take the substring after it. The result goes to `StrToInt` to produce the folder index, or is used for numeric ordering of folders. If the platform's separator is not a backslash, `LastIndexOf` returns -1. The length check `ds[_j].Length > inD + 1` still passes, so the whole path is kept, and the integer parse fails or ordering breaks. I'll search for `Path.DirectorySeparatorChar` instead. That matches the separator the listing API returns on the current platform, and the other files make the same swap.

The usings also change. The OpenNETCF network and ports namespaces go, and the bare `using Threads;` becomes `using static SELVETIX.Threads;`, so the unqualified calls into `Threads` probably keep resolving. That still needs checking with a build. A test should pass a listing of numeric folders and confirm each one parses to its number.